On a fresh install with nothing saved yet, two things go wrong. Beating level 1 does not move the player on: the saved level does not become 2, so "Next Level" does not open level 2. In Settings, Music and Sound start crossed out, and the first tap on either one does not turn it on. Winning level 1 should save level 2 and let Next Level open it. The first tap on Music or Sound should unmute it, and that choice should still hold after a relaunch.

In `WonScript.Start`, `NwLevel` comes from `PlayerPrefs.GetInt("PlayerLevel")`, which returns 0 when the key is missing. A first win therefore saves 1, and the game treats the player as still on level 1. Its own comment says so. `MainScript` apparently treats a missing level as 1, so the two disagree. I will give the read in `WonScript` a default of 1, so a first win saves 2. I will also update the comment so it no longer claims a missing key is 0.

The Music and Sound toggles have the same kind of mismatch. `MusicOnOff` and `SoundOnOff` read their flag with the default 0, invert it, store it, and then refresh the panel and the audio sources. On a fresh install the crosses are shown, so the code that draws the icons and mutes the audio probably reads these keys with a default of 1. I still need to check that. If it does, the first tap inverts 0 to 1, stores 1, and nothing visible changes. Giving both toggles a default of 1 makes the first tap store 0, which matches what the display expects. I am not changing the display code, because its fresh-install look is already correct.

Two tests should pin this down. The first plays level 1 to a win, waits for `KazanmaCanvas`, then checks that `PlayerLevel` is 2 and that `HigScore` equals `Levels.Score`. It then clicks NextLevel and checks `Levels.NowLevel` and the `StartingNewLevel` animator flag. The second opens Settings and checks that both crosses are shown. It taps Music and then Sound, checking each time that the cross goes away. It then closes Settings, relaunches the game, and checks that neither the BackMusic source nor the ball's audio source is muted.